Several call sites in this file carry casts that add nothing. Boolean values passed to ControlList.BatchBuildPackage are boxed with an explicit (object) cast, and a null argument to AspectFactory.BatchBuildPackage is written as (List<string>) null. This noise makes the lines long and harder to read, and it is inconsistent with the cleanup under way in neighbouring files. The wish is for these calls to read plainly, with no explicit cast where the compiler already picks the same overload. The behaviour must stay exactly the same.

Three places carry casts that do nothing useful. The first is where a new row is added to the grid: the first checkbox-like cell is set to a bool from TemplateStack.BatchBuildPackage(1720) != 0, and that bool is wrapped in (object). The second is the toggle loop over filesGrid, where each check cell gets (filterHeader ? 1 : 0) == TemplateStack.BatchBuildPackage(1760), also cast to object. The third is near the end, where AspectFactory.BatchBuildPackage receives matchedNodes, (List<string>) null and a bool.

These casts add nothing that the compiler needs, as long as overload resolution lands on the same method without them. For the ControlList calls, the arguments on the following lines, such as number and info, go through the same ControlList.BatchBuildPackage shape with no cast at all. That strongly suggests the second parameter is object, or that a matching overload exists, so an implicit box of the bool gives the same call. For the null argument, the bare null only stays unambiguous if no other AspectFactory.BatchBuildPackage overload takes three parameters with a reference type in the middle and a bool last. I need to check that before I drop the cast, because a second candidate would turn it into a compile error, or worse, bind to a different method. The same pattern in the other files, such as the BatchBuildPackage call with (List<string>)null and the NetworkDesigner constructors, is being simplified the same way, which fits.

I'll only remove the casts, not rewrite the expressions. For example, I won't turn (filterHeader ? 1 : 0) == ... into a direct bool comparison. That would change the shape of the logic, and it goes beyond a cast cleanup. The comments there describe how the toggle state is set before it flips, and those semantics must stay exactly as they are.

There is no runtime behaviour to test beyond what already exists. The key check is that the project compiles and that each call still binds to the same overload. The IDE's go-to-definition on each call before and after is enough for that. A quick manual run is also worth it: add a file row and toggle select-all on a populated grid and on an empty grid, then confirm the checkbox states and the empty-grid behaviour are unchanged.